The screen test only taps the locked runner's buy button directly, so it never checks what happens when a player taps Select on a runner they have not bought and cannot afford. That tap should hit the price button, show the not-enough-coins notice, and leave the selection unchanged.

The scene helper now places each BuyPlayer button over the select button and nearer the menu camera, at z -0.2, so it should take taps there until the runner is bought. The test still taps "BuyPlayer_2" by name, though, and that cannot show the overlap working. A mistake in position or depth could let a tap on Select pick a locked runner, and the test would still pass.

I'll tap "SelectPlayer" instead, at the point where the buy button now sits. The existing checks stay: the not-enough-coins indicator turns on and TotalCoins stays at 1000. I'll also assert that PlayerSelected is still 1, which is the real regression this guards. After coins are set to 70000, the test keeps tapping "BuyPlayer_2" by name to buy. I probably should confirm that Tap resolves by screen position and depth rather than by the object's name, or this new step proves nothing.